Armed bombs send AccelerateAxisRotation to their parts, and the Metron clock key gets StopRotationAnimation, but the rotation script has no handler for either message. Today those messages either raise "no receiver" errors or do nothing. A bomb's spin should speed up as its fuse burns, and the key's spin should stop when asked.

RotateOverAxis currently spins the transform at a fixed desiredRotationSpeed around rotationAxis. It uses scaled delta time, so the spin stops while the game is paused. It offers nothing else, so the bomb and clock-key messages find no receiver. The simplest fix is to give this script those two methods, named exactly as the senders call them, rather than keep stub receivers in the test harness. For acceleration I record the start time and fuse length. Each frame I scale the speed by one plus three times the clamped fraction of elapsed fuse, so it goes from normal to four times as fast and then holds there. Using a negative start time as a sentinel means no acceleration until the method is called. I clamp the duration to a tiny positive value so a zero or negative fuse doesn't divide by zero. Stopping just disables the component, which halts Update.

Because the enemy test's dummy AccelerateAxisRotation receiver becomes unnecessary, it can go. The Metron test should give the key a RotateOverAxis and assert that no errors are logged.